Storing the back-end fuel cycle data can fail instead of warning. When a cell in the FGBEE grid (spent fuel transportation, reprocessing or waste disposal cost) or the FGBER grid (recovered U, Pu or Th cost) holds a number set from code, or holds a database null, the check for a blank entry raises a runtime error. The wanted behaviour: a numeric cell is accepted and stored, and a blank or null cell gives the usual "please enter …" warning for that item. Either way the store must not crash, since users lose their work when it does.

In Module1Store, each required back-end cell is checked with three terms joined by Or: the cell's Value equals "", the Value is System.DBNull.Value, or the Value is not numeric. If any term holds, tmpstr gets the item's name and WarnMessageA is called. This runs for FGBEE(1, 0), FGBEE(1, 1) (only when BEFC is 1), FGBEE(1, 2), and, under BEFC = 1, for FGBER(1, 0), (1, 1) and (1, 2). After each check, the value is stored into a variable such as SpFuelRepro.

The trouble is the first term. Value is an Object, so `.Value = ""` is a late-bound comparison. When the cell holds a Single or Double, VB probably tries to turn "" into a number, and that conversion throws. When the cell holds DBNull, the equality operator is probably not defined for DBNull and String, so that throws as well. Or does not short-circuit, so the later DBNull and IsNumeric terms cannot prevent this. The guard only works when the cell holds a string or Nothing. Cells typed by a user are strings. Cells filled from code, or from a stored case, can hold numbers or nulls.

I want to keep each check's shape and messages and change only how the blank test reads the value. If I concatenate the Value with an empty string first, the comparison becomes string against string. A number turns into its text and is not equal to "". Nothing and DBNull both probably turn into "", so they count as blank and reach WarnMessageA as intended. The DBNull and IsNumeric terms can stay; they are harmless, and IsNumeric still catches text that is not a number. I could switch to OrElse, or use IsDBNull with a Trim test, but that means rewriting every condition. Concatenation keeps each fix to two tokens per line and makes all six checks read the same.

Edge cases to keep in mind. A cell holding only spaces is not "" after concatenation, but IsNumeric is False for it, so the warning still comes. For FGBEE(1, 1), the comment says the reprocessing cost is stored for any option whenever the cell is numeric. Only the check under BEFC = 1 changes, so that storing path keeps its own guard. I should look over the rest of the module, and the other store routines, for the same `.Value = ""` pattern on grids that can hold numeric values. The waste-disposal check at the top, which calls WarnMessageB, is a different condition and is not touched here.

A test should set numeric values into the FGBEE and FGBER cells from code, with BEFC = 1, press the back-end store, and assert that no exception occurs, that no warning appears, and that SpFuelRepro and the other stored values match what was set. A second test should blank one cell and assert that the warning naming that item appears. A third case with DBNull in a cell would confirm that nulls are handled the same way as blanks.